Several local variables in the list-manager and related classes carry vague or misleading names. Examples are `temp`, `getPageOfCurrentElement`, `repKey` and `calcRadius`, and they make the code harder to read than it needs to be. Rename them to say what they hold, without changing any behaviour.

In `SlideListManager`, `RemoveFromList` fetches the item's `ListElement` into a local named `temp`. The local is never used, because the list is simply rebuilt through `RefresList`. The doc comment even refers to the variable by that name. `getPageOfCurrentElement` reads like a method, but it is really the absolute value of `list.CalculateCurrentElement()`, used modulo `list.elements.Count` to pick the current element. So I'm renaming these to `element` and `currentIndex` and updating the comment so it matches. I'm leaving the unused fetch in place and not correcting the `RefresList` spelling, because either of those would reach beyond a pure rename.

The same cleanup applies elsewhere. `temp` in `ItemGame` holds the saved "_isInEquipment" flag and becomes `savedInEquipment`. `repKey` in `ManagerSlotsEquip` is really a slot counter inside the "Equip_" key and becomes `slot`. `calcRadius` in `PaintVertices` is a falloff weight and becomes `weight`. Each rename has to cover every use inside its method. Nothing observable changes, so the existing behaviour is the test: the PlayerPrefs keys should be the same and the painted vertices identical.